The iterator query loop is hard to follow. The flag that records that the iterator finished is called isError, so the later Stop-request check reads as if it depended on failures. The code should say what it means, with no change in behaviour.

In the query loop, after each parsed response, iter is taken from the iteratorID attribute if it is still null, and iteratorRemainingCount is read. If more results remain, the loop continues. Otherwise the else branch sets isError and the loop breaks. The flag is also left false when parseResult returns null. Afterwards, if the flag is false and iter is not null, the code sends an iterator "Stop" request with that ID. So the flag really marks that the iterator ran to its end, and no Stop is needed. The name isError says the opposite of that. I am renaming it to iteratorEnded rather than inverting it, so the condition and both branches keep their exact logic. I also drop the needless parentheses around iter in the null check.

Nothing else depends on this local. Tests should pin down two things. After a full run, no Stop request goes out. When a response fails to parse partway through an open iterator, Stop is still sent.